RaidController is meant to only define the trial-battle raid modes, yet it also holds the "is the current match a raid boss fight" check by reading UserData directly. That check should live with the rest of the match-regulation logic, so this class stays a pure definition of the modes.

Right now RaidController has two jobs. It declares the RAID_REG_MODE enum (None = 0, Boss = 4), and through the static IsRaidBoss it reaches into MonoSingleton<UserData>.instance to compare NetworkRegulation_Mode with Boss. That makes a type that should be a definition depend on the user-data singleton, and the summary comment calling it the "判定" (check) reflects that mixed role. I want the class to hold only the enum, so I will drop IsRaidBoss and change the summary to say it is the "定義" (definition). The note that a raid boss fight is a match with NetworkRegulation_Mode 4 stays, because it documents what Boss means.

Every caller of RaidController.IsRaidBoss will break, so each one has to move to wherever the check now sits, probably next to UserData's regulation handling. The new check has to keep comparing against (int)RAID_REG_MODE.Boss and not a literal 4, so the enum stays the single source of the value. A test should confirm that mode 4 still counts as a raid boss and that 0 or any other mode does not.